The synchronization code still passes local paths around as the concrete CymeVelLocalPath type. That includes observer hooks, request enqueuing, and the path maps used while comparing remote revisions with the database. Other parts of the sync subsystem are moving to the IBardLocalPath interface, including the observer base class that this observer overrides. This file has to follow, or the overrides and calls no longer line up. The goal is a file that accepts and works with the interface type throughout, with its synchronization behaviour unchanged. That keeps the subsystem consistent and makes path handling easier to substitute and test.

This observer overrides OnElementAdded, which returns ActionChainPolicy.ContinueAction, and EnqueueRequests(localPath, mode). EnqueueRequests returns early for SyncNowMode.PassiveOnly. Otherwise it gathers every folder under the path from SynchronizationDatabase.GetAllFoldersBelow and builds a FilesRevisionsRequest. It keeps a Dictionary<int, CymeVelLocalPath> from database id to local path. For each revision it returned, it finds curLocalPath, adds it to a quick tree, and walks the remote files and subdirectories. It uses curLocalPath.Combine to build child paths, and it marks database entries missing from the remote listing with RemoveThisFolderRecursivelly. Every one of these local variables and parameters is typed as CymeVelLocalPath.

The need comes from the signature change in the related observer classes. The base observer's OnElementAdded, OnElementRemoved and EnqueueRequests now take IBardLocalPath. So do the synchronization manager's AddSynchronizationRoot, SynchronizeNow and the ignore methods. An override here that keeps CymeVelLocalPath no longer matches the virtual member, and the build breaks. The fix is to retype the override parameters to IBardLocalPath. The pathById dictionary and the curLocalPath, subFileLocalPath and subDirLocalPath locals change with them, since they hold values taken from the interface-typed parameter or from Combine.

I could cast back to the concrete type inside the method and keep the locals as they are. I'd rather not, because it ties the code to one implementation again, which undoes the point of the interface, and it can throw at runtime if another implementation is passed in. Changing the declared types alone keeps the logic identical. Nothing in the control flow, the conditions or the quick-tree actions needs to change. One thing to check is that Combine on the interface returns IBardLocalPath. Another is that GetAllFoldersBelow and AddRootedPath accept the interface, and the other signatures suggest they probably do.

Edge cases mostly concern equality and hashing. pathById is keyed by int, so it doesn't care. Other places key dictionaries by the path itself, such as the observed-path map and ElementsCache. There the IBardLocalPath implementations need to keep value-style Equals and GetHashCode, or lookups will quietly miss. The Combine results should also match what the database comparisons expect, including case and separator normalisation. The folder deduplication on DatabaseId is untouched.

Tests should show that EnqueueRequests still does nothing under PassiveOnly. In standard mode it should still add the same tree entries. A remote file with no database element gets added, damaged files are skipped, and database children missing remotely are queued for removal. Running the tests with a fake IBardLocalPath would confirm that the code no longer relies on the concrete class.